The undo/redo drop-down misbehaves once it holds more actions than it can show at once. Scrolled to its last row, its list tries to paint rows past the final item, and the scroll bar lets the user move further than a full page allows. Painting must stop at the last item. The tests should cover this case, and they should also cover restarting a game, which must go back to the original puzzle and clear the player's entries.

Today the list box's paint loop starts at TopIndex and runs for min(Items.Count, MaxNumItemsVisible) rows. Nothing stops it at the end of the list. With twelve items and TopIndex at 11, it reaches for indexes past the last one, which probably throws during OnPaint. The scroll bar has a matching gap: Maximum is Items.Count - 1, but LargeChange is never set to the page size. I am bounding the loop with i < Items.Count and setting LargeChange to MaxNumItemsVisible, with a minimum of 1. The loop bound is the real guard, because SetScrollBarPosition can still set any position directly.

The undo test already ends with an empty redo list after RedoActions. Ten more ToggleElement calls on R1C4 should bring the undo list to twelve, and I assert that count so the setup cannot silently change. I open the drop-down through its DropDownOpening handler and reach the private undoRedoDropDown and its listBox. Then I jump to position 11 and call OnPaint on a Graphics drawn from a Bitmap, so painting needs no visible window. I call DestroyDropDown before closing so the mouse hook and the instance count do not leak into later tests. The failed-hook path that now decrements nInstanceCount points at the same need.

In the game test, I want Restart covered. I call SetOriginalBoard before filling the board and play the first 80 cells in a loop. The final move gets its own check that MakeMove returns true, so a rejected move shows up there and not later as a wrong status. After eComplete, Restart should put R1C3 back to Set(1,2)+4, and GetAssigned should report it as not assigned.